The vending machine device's self-hosted HTTP service still exposes the old DraneTix web API. Deduction, reversal and face-recognition result pushes for the JieLe payment and face-terminal integration have nowhere to land. The device needs to host the JieLe contract at its existing service address.

Right now the ServiceHost is built from DraneTix.VendingMachineDevice.WebAPiService.WebAPIMainService at VendingAPI.serviceAddress. Its endpoint is bound to the IWebAPIMainService contract using jr_webhttp_setting and the configured address, and a WebHttpBehavior is attached so plain REST calls dispatch. That host knows nothing about the JieLe request and response shapes. Those shapes are the deduction and reverse results, the face result push with message_type, sn, per_id and the rest, and the reply carrying gate_ctrl, tts and ui. So incoming JieLe pushes cannot be served.

I'm swapping both the service type and the contract type for NordaLio.VendingMachineDevice.JieLeApi.VendingService and IVendingService. I'm keeping the binding, address and WebHttpBehavior as they are, so the hosting plumbing stays the same. The implementation class and the contract have to agree, so both change together. IVendingService needs WebInvoke/WebGet attributes that match what the terminal calls. A test should post a face result and get a FacePushDataResult back. It should also check that whatever depended on the old DraneTix operations still has a home, which probably still needs a look.